The ToXml serialization code is repeated across many generated SDT classes, and each copy names the same locals differently: ws, wr, writerSettings, xmlWriter, oXmlWrt, stm, and even a MemoryStream called stringReader. Align these names so the copies read the same and are easy to compare, with behavior unchanged.

In this file the ToXml body creates a MemoryStream named stream and an XmlWriter named writer. It then builds an XmlWriterSettings called ws whose only setting is OmitXmlDeclaration = !includeHeader, and hands it to XmlWriter.Create. Across the other classes the settings object is called ws, wr or writerSettings, and the writer and stream have other names too. Comparing the copies side by side means translating names first. The stringReader name is also actively misleading, since that variable is a MemoryStream. I'm settling on stream, settings and writer everywhere. That only takes renaming ws to settings here, because stream and writer already match.

I'm not factoring the method into a shared helper. The classes derive from different bases, and that would be a structural change, not a cleanup. This stays a pure rename. The settings value, the namespace mapping and the read-back are untouched, so the XML output should not change. A test should still confirm that includeHeader true emits the declaration, false omits it, and the default namespace carries no prefix. Other ToXml copies not yet checked probably need the same pass.